The color-key helpers in GraphicUtil, MakeTransparent and ReplaceColor, only work on 32-bit ARGB bitmaps. On any other pixel format they read and write the wrong bytes, so they corrupt images or miss pixels. Separately, numeric system settings pushed through Misc.SPISet do not take effect as the value given. Boolean reads through Misc.SPIGetBool can also be unreliable. Both should behave correctly, with tests covering them.

MakeTransparent and ReplaceColor lock the bitmap in its own PixelFormat. They then walk Width*Height ints from Scan0, as their comment admits. For a 24bpp image that walk is wrong twice: pixels are 3 bytes and rows have padding. Instead of adding a stride-aware path for each format, I'll lock with Format32bppArgb in both functions and let GDI+ convert in and out. Each pixel is then one int with no row padding, and I'll update the comment to say so. One side effect: a 24bpp bitmap stores no alpha, so a pixel made Color.Transparent reads back as white. The test should create a 24bpp bitmap, set a key pixel, run ReplaceColor and then MakeTransparent, and assert that the pixel comes back white.

In Misc, SPISet passes &Value as pvParam. Number setters want the value itself in that pointer argument, so I'll pass (void*)Value. The check is to set action 0x1003 to 0 and expect success, then read 0x1002 through SPIGetBool and expect false. SPIGetBool currently hands the API the address of a one-byte bool, but the API probably writes a 4-byte BOOL there. I'll switch it to an int and return Ret!=0. The 0x48 animation path stays as it is.